The shared test helper always loads a project as "ann" with no data source selected. Report tests need the project loaded against a named data source, such as "Shop", so that queries run against a real database. The helper should accept an optional data source while existing callers keep working unchanged.

Right now TestProject.Load writes a project with two users, then calls proxy.LoadProject(folder, "ann", "pw"). That means every test runs without a chosen data source. The coming report tests build a DataEngine whose main database has a "Shop" ODBC source pointing at a temporary SQLite file. They then create and fill a customer table through GetMainDatabase, so the load has to name that source. I'll add a third optional parameter, datasource, that defaults to the empty string, and pass it as the fourth argument to LoadProject.

I'm passing "" rather than adding a separate overload so the load path stays in one place. I'm assuming an empty string means "no data source", but I still need to check that LoadProject treats it that way. The default keeps current callers compiling unchanged. The summary comment should also mention the data source. Whether the parameter works is pinned down by the report tests: loading with "Shop" has to let the main database run the CREATE and INSERT statements.